Calendar.ListTimeZones returns a plain array. Every caller that needs a time zone by its IANA identifier has to build its own lookup, and the node editor already does this. The call should return time zones already keyed by IANA identifier, so callers can look them up directly.

Right now ListTimeZones fetches the "calendar/timezones" endpoint as TimeZoneInfoData[] and falls back to an empty array when the response is null. The node editor component immediately calls ToDictionary on the result, keyed by IANATimeZoneIdentifier, and other callers probably do the same. I'll move that conversion into the API method itself and return a Dictionary<string, TimeZoneInfoData>. I'll also add a doc comment saying it is keyed by IANA identifier, and add the System.Collections.Generic and System.Linq usings. The null fallback must stay in place before the conversion, so a null response becomes an empty dictionary and not an exception.

Because the return type changes, every caller breaks at compile time. The node editor's ToDictionary call goes away, and I still need to check any other callers. ToDictionary throws if the server ever sends two zones with the same identifier. That was already true at the existing call site, so behaviour there is unchanged. A test should check that a null response gives an empty dictionary and that entries are keyed by IANATimeZoneIdentifier.